Some local variable names in the tag template admin page's code-behind are misspelled or say nothing about what they hold, such as `Tagconten` and `Colllist`. This makes the code harder to read and maintain. They should get clear, accurate names, in line with the same cleanup in sibling admin pages. Page behaviour must not change at all.

In `OkBtn_Click`, the page builds a string array of form values: the selected category, the trimmed tag name, the tag content and more. It passes this array, together with the parallel `ParameName` key array, to `TagTEMP.TagTemp_Insert`. The values array is called `Tagconten`, which is truncated and misleading, since it holds every field and not just the content. In `ShowdrpList`, the collection returned by `TagTEMP.TagTempLBItems()` is called `Colllist`, a misspelling that also hides the fact that it holds the category (LB) entries used to fill the dropdown. I'll rename these to `TagValue` and `LBList`. This follows the sibling pages, where `itmeList`, `PramsKey` and `Plunino` are getting the same treatment.

Both names are locals, so nothing outside each method refers to them. I only need to update their single use sites: the `TagTemp_Insert` call and the `foreach`. The order and contents of the arrays stay exactly as they are, so their positional pairing with `ParameName` is untouched. There is no logic to test. A successful build plus a quick manual add-tag check is enough.